The default list of configured Sage services lacks entries for the tiers-related services: delivery addresses, third-party banks, collaborators, third-party contacts and third parties themselves. Without them, a fresh configuration leaves these services out. They should be registered by default with the right categories.

The method building the default ConfigSageService list currently returns a fixed, alphabetically ordered set of DefaultService entries. These are mostly Parameter services like DeviseService, DossierService, RisqueService and TypeContactService, plus StatistiqueService under Common. The tiers-oriented services the project now exposes probably have no default entry. So a configuration generated from these defaults never lists them, and anything driven by that configuration would not know about them.

I'll add AdresseLivraisonService and CollaborateurService under Gecomaes, BanqueTiersService under Maestria, and ContactTiersService and TiersService under Common. Each goes at its alphabetical place, keeping the existing order so the list stays easy to scan. I'm registering them here rather than discovering them at runtime because this is an explicit, hand-kept list. The matching service classes probably live in other files and need a look to confirm the names match exactly, since a typo would silently fail to bind. A test should check that the default list contains each new name with its expected category and has no duplicate names.